The decode and encode jobs for device records use throwaway local names that make the parsing code hard to follow. In the slaughterhouse decoder the result record is a bare `f` and the scratch buffer that holds each field's raw bytes is `temp`. Sibling jobs have the same problem, with names like `LocalFile`, `t`, `job` and `d`. Reviewers have to keep mapping these names back to their meaning while checking byte offsets against the protocol. Please give these locals descriptive names so the byte-layout logic reads clearly. Decoding and encoding behaviour must not change.

Today the slaughterhouse decoder builds a `YapDigiSlaughterhouseFile` called `f` and reuses one `byte[] temp` for every field. That buffer takes the 4-byte BCD slaughterhouse number, the 2-byte big-endian linked country and the 33-byte NUL-padded name. Each field is copied out of `bytes` while `index` advances, then converted with `BCDToInt`, `HexBigEndianToInt` or `BytesToString`. Any failure sets `IsCorrupted` and records `CorruptedInfo` with the index and the exception. The logic is fine. The names are the problem: `f` and `temp` say nothing, and the encoder, the shop-name decoder and the preset-key decoder use the same kind of shorthand.

I'll rename `f` to `slaughterhouseFile` and `temp` to `fieldBytes`. `fieldBytes` describes what the buffer really is each time it is reused: the raw bytes of the current field. I'm not splitting it into one variable per field, such as `numberBytes` or `nameBytes`. That would grow the change past a rename and make it harder to review as behaviour-neutral. Keeping one reused buffer also leaves the exact sequence of `index++` reads intact. I'll leave `index`, `messageLength` and `text`, since they are already clear.

The same names should apply across the related jobs so they read alike. In the slaughterhouse encoder `f` becomes `slaughterhouseFile` and `temp` becomes `fieldBytes`. In the shop-name decoder the file becomes `shopNameFile`, the buffer `fieldBytes`, and the per-entry `d` becomes `name`. In the preset-key decoder the parameter `job` becomes `data`, `LocalFile` becomes `presetKeyFile` and `t` becomes `fieldBytes`. Renaming the `ProcessJob` parameter is probably harmless for overrides, but callers that use named arguments still need a check. The existing comments about endianness, the 33-byte name and corruption handling stay as they are.

Since only local names change, existing tests should pass untouched. A useful test is a round trip: encode a slaughterhouse record with a known number, country and name, decode it, and confirm the fields match. The name should come back with trailing NULs trimmed. A second test should confirm that a truncated buffer still gives `IsCorrupted` with `CorruptedInfo` starting "i: ", and that fields read before the overrun keep their values.